The "new" action fails or behaves inconsistently when a sub-table grid (FAMc through FAMo) has not been set up yet. Every one of the seven sub-tables should run its custom "new" step on a ready instance before existing rows are deleted or copied.

Right now the "new" routine calls Tool_CustomNew directly on the FAMcBase, FAMdBase, FAMeBase, FAMkBase, FAMmBase, FAMnBase and FAMoBase members. If any of them has not been created yet, for example because that sub-table was never opened, this probably throws before step 2 starts. It might also act on an instance the rest of the screen no longer uses. I route each call through the matching NewFAMxBase() accessor, which probably creates or returns a usable instance. I still need to confirm that, and that the accessor stores the instance back on the member so later code sees the same object. I prefer this to wrapping each call in a null check, because skipping a grid would silently leave its custom "new" step undone.

The seven calls keep the same order as the ftableList entries, so the comment stays accurate. Nothing else in the routine needs to change. A test should start "new" on a record before any sub-table grid has been touched. It should check that no exception occurs, that every sub-table's custom step runs, and that deletion proceeds for all seven tables.